The three-argument factory that builds a TIWFormWAP, and the matching one on every other form descriptor, has a meaningless, unreadable name. Callers and anyone writing a new descriptor can't tell what it does or find it by name. It should have a clear, descriptive name.

Right now the TIWFormWAP descriptor overrides an oddly named method, __n031d950c2947446590b0e203. It takes AOwner, ADummy (default 0) and a TIWBaseFormCreateMarker c (default its default value), and returns new TIWFormWAP(AOwner, ADummy, c). The doc comment says the override exists so this path builds TIWFormWAP rather than its base. The behaviour is fine; only the name is the problem. I'm renaming it to CreateNew and keeping the parameters, defaults and body exactly as they are.

Because it is an override, the rename can't be local. The base virtual has to be renamed too, along with every override: TIWBaseWAPForm, TIWAppFormWAP, TIWShowMessageWAP, TIWForm32 and the other TIWFormWAP variant. Otherwise the compiler finds nothing to override, or a descriptor quietly falls back to the parent's factory. I could add a well-named wrapper that calls the old method, but that leaves two virtuals, and an override of one wouldn't affect the other. Some overrides take TCreateFormOption with cfoNormal rather than the marker type, so I need to check each one still matches its base signature. Any direct callers of the old name also still need a look. A test should call CreateNew on the TIWFormWAP descriptor with only AOwner and check that it returns a TIWFormWAP, not the base type, with the defaults passed through.